The language tests and the company tree tests borrow their setup from the file tests. That setup covers making a temporary folder, starting the main window, making an audit file, opening it with a password and closing the window. They reach these private helpers by reflection, by name, through typeof(FileJobsTests), and they cast the untyped results. This is fragile: renaming or changing a helper in the file tests breaks other test classes only at run time, with no compiler help. The shared setup should live in one place every test class can call directly, typed and checked at compile time.

Right now FileJobsTests owns five private static helpers. TempDir makes a folder holding ENG.lng and SafetyAudit.exe.config. Start sets the Globals folder fields and the activation file path, then shows a MainForm inside Ui.Run so the activation dialog gets cancelled. MakeAuditFile copies the template database and calls DBHandler.CreateDB with contract "Contract A" and passwords "secret" and "admin". Open runs OpenFile, answers the PasswordForm and drops the "Password:" dialogs. Close calls CloseFile and answers Yes to the exit question. LanguageJobsTests wraps TempDir, Start and Close in private one-line stubs that call Ui.Call(typeof(FileJobsTests), ...) and cast to string or MainForm. CompanyTreeTests calls Ui.Call the same way inline, and LanguageJobsTests casts Open's result to List<string>.

The problem is that the coupling is stringly typed. Because the helpers are private, other classes can only reach them through reflection, and nothing checks a name or an argument list until a test runs. Start has an optional dialogs parameter, and every reflective caller has to pass null for it explicitly. LanguageJobsTests also needs System.Collections.Generic only for that cast.

One alternative is making the helpers internal on FileJobsTests and calling FileJobsTests.Start directly. That keeps setup code living in a test class that has nothing to do with languages or the company tree. The static Ui class already holds the shared plumbing: Run, Call and Field, plus the assembly-wide CollectionBehavior. So I'll move the five helpers into Ui as public statics and keep their bodies the same. Ui then needs System.IO and Xunit, because MakeAuditFile asserts on CreateDB. With Xunit imported, the attribute can be written as CollectionBehavior instead of the fully qualified name. Ui also needs its own Out path, taken from typeof(Ui).Assembly. That is the same test assembly, so the resource paths don't change. I'll give Ui a Globals field too, since Start uses it. Inside Ui the helpers can call Run and Call unqualified.

Next, each caller changes. FileJobsTests drops the helpers and the usings they alone needed: System.Configuration, System.Reflection and System.Runtime.Serialization. That is probably safe, but I should check nothing else in that file still uses them. Its own calls become Ui.Start(Ui.TempDir(), dialogs). LanguageJobsTests loses its three stubs, the List cast and the System.Collections.Generic using, and it calls Ui.TempDir, Ui.Start, Ui.MakeAuditFile, Ui.Open and Ui.Close. Its header comment should say the window is started by Ui's helpers and no longer refer to FileJobsTests. CompanyTreeTests' OpenTree changes the same way, and its doc comment should say "started by Ui.Start". Other test files may use the same reflective pattern, so I'll search for typeof(FileJobsTests) across the project.

There are a few edge cases. Start's optional dialogs argument now works naturally, so Ui.Start(dir) is enough. LanguageJobsTests still keeps its own Globals field for reading CurrentLanguage, and leaving it alone is fine. Every test still writes test.mfsa into its own temp folder, so tests don't collide. The behaviour of each helper stays identical, so no expectation about dialogs or tree contents should shift.

No new test is needed. The existing suites pin it down: the activation-dialog test in FileJobsTests, the language tests, including the one that opens an English-only file after choosing TST and expects ENG with "Contract A", and the company tree tests. All of them should pass unchanged. Also, the build itself now type-checks every helper call, which was the point.